The fiscal document model enum uses inconsistent names: NFCE, CFE, NFE, NFSE, and also SAT and NFES_NFSE for what look like the same documents. Each model should have one name, written the way the document is known (NFe, NFCe, CFe, NFSe), so callers stop picking between spellings.

When a sale found through the sale search is marked for cancellation, this handler checks buscaVendaUI.parameter.ModeloNf. NFCE goes to cancelaNfceByBuscaVenda, SAT goes to cancelaCfeByBuscaVenda, and anything else throws ExceptionFP "Não definido o modelo de nota". Other code names the same coupon CFE, for example when numbering it or joining its identifier. So SAT and CFE probably point at the same model under two names, and NFSE and NFES_NFSE likely do too. That kind of drift is how one branch ends up checking a name nobody assigns any more.

I am renaming the members to single canonical spellings rather than adding aliases, because aliases keep the ambiguity alive. The SITUACAO members get renamed at the same time, for example NAO_ENVIADO to PENDENTE. Every reference across the projects has to move together. Persisted values and descriptions still need a look, to confirm a rename does not change what gets stored or compared. A test should pin down three cases: an NFCe sale reaches the NFC-e cancel, a CFe sale reaches the CF-e cancel, and any other model still throws.